The summary describing the first library view's scene logic is attached to the wrong thing. It sits on the `booksMob` field instead of the `LocalMain` class, so tooltips and generated docs describe a field as the whole scene. It should document the class.

Right now the XML doc comment that explains the scene sits directly above `public MobSimple booksMob;`, between `librarianMob` and `booksMob`. The comment covers the start shelf, the shelf that takes the book, and the hidden boarded-up passage to Local2. The compiler binds a `/// <summary>` to the next declaration, so IntelliSense shows this scene-level text on `booksMob`, and `LocalMain` itself has no summary. The text clearly describes the class as a whole, so it is attached to the wrong member.

I'll move the same text unchanged so it sits above `public class LocalMain : LocalBase` inside the `SecondGame_Library_Scene1` namespace. After that, `booksMob` has no doc comment, which is fine. Its purpose is clear enough from the name, and I'd rather not make up a description for it. No behavior changes, so nothing needs a runtime test. A quick check is that the build emits no XML-doc warnings and that hovering `LocalMain` shows the summary.